In the player's scene set-up, the PvP screens (wrestle registration, wrestle main, war prep, the war map) each make their own "Back" and "Help" buttons by name. Other scenes do the same: the card menu, training, the shop, the main menu and the present box. On the real scenes, these header buttons come from the shared header, which SceneMainBase builds from the scene's title and whether it offers help. Because each scene makes its own copies, it can end up with duplicate buttons or ones that don't match the real header. The PvP scenes should stop making Back and Help themselves and leave them to the shared header, like every other scene.

Right now WrestleRegist, WarPrep, WrestleMain and the war map setup each pass "Back" and "Help" as the first names to CardScenes.Buttons. The same calls also pass their scene-specific buttons: TaskList, RewardList, RankingList, ReplayOp, RankDetail, ManageDeck and AutoButton. The card, training and shop scenes do the same, and Home's menu and present builders each add a "Back" button. So every scene adds its own header buttons. In the real game, SceneMainBase.OnAwake creates the header from sceneTitle and bHaveHelp. The outcome is that the header's buttons and the hand-made ones can both exist, or disagree.

The fix moves that work to one place. Next to the Home scene data, a table keyed by scene type records each scene's title key and whether it answers Help. Both get set before the scene wakes, so the header makes Back, and Help where it applies. In this file I just drop "Back" and "Help" from the four Buttons calls and keep the rest in the same order. The table already covers CationWrestleRegistController, CationWrestleController, WarMain and CationWarPrepController with help set to true. That fits, because each of them used to ask for Help. The other option is to keep making Back and Help by hand and skip header creation. But that would leave every scene listing its header buttons separately, and it wouldn't match how OnAwake works.

Edge cases: any PvP scene missing from the table would lose Back entirely. I still need to check that every scene whose OnPushButton handles Back has an entry, and that the messageReciever wiring the header sets up still points at the scene's GameObject. A test should load each of these four scenes and check three things. There should be exactly one Back button and one Help button. Pushing each should reach that scene's OnPushButton. The remaining named buttons should still be created.